The editor bus declares eight events that nothing ever subscribes to: feature deleted, entity feature created, geometry modified, and the vertex add, insert, delete, modify and select notifications. Editing components only ever listen for the selected-feature change. The unused events, their delegate types and the dispatch code behind them make the bus look like a much richer message channel than it is, and they mislead anyone who reads or extends it. The bus should expose only the notification that actually has receivers. Commands that currently call the other Raise methods must keep compiling and behaving as they do now.

On the bus class, each of the eight Raise methods other than RaiseEditedFeatureChanged walks GetReceivers over its own event and invokes every handler. The events themselves, OnEditedFeatureDeleted, OnEditEntityFeatureCreated, OnModifyGeometry, the four vertex-node events and OnSelectVertexNode, are declared both here and on the bus interface. Their delegate types, EditedFeatureEventHandler, ModifyGeometryEventHandler, VertexNodeEventHandler and SelectVertexNodeEventHandler, are declared next to EditedFeatureChangedEventHandler. As far as I can tell, the only event anyone subscribes to is OnEditedFeatureChanged. The other eight exist only to be raised into nothing.

The cleanest fix would remove the Raise methods as well. I'm not doing that, because the editing commands call them in many places. Removing them means touching every command and deciding, call by call, whether anything depends on the call site. So I'm keeping RaiseEditedFeatureDeleted, RaiseEditEntityFeatureCreated, RaiseModifyGeometry and the vertex Raise methods on the interface with their current signatures, and giving them empty bodies. Callers stay as they are. Since there were no subscribers, the observable effect of each call was already nothing, so behaviour doesn't change. I'll add a short comment above the now-empty methods saying these messages have no receivers and that editing components only receive the selection-state change. That way nobody tries to revive them without thinking it through.

Next I remove the eight event declarations from the class and from the interface, and delete the four delegate types from the delegates section. After that I need to check for any remaining reference to those delegate types or an attempt to += one of the removed events anywhere in the solution. If one exists, the build will catch it, but I should look rather than assume. GetReceivers stays, because RaiseEditedFeatureChanged still uses it. Whether it can be simplified is a separate question.

The test project is getting a tidy-up alongside this work. Helpers that were duplicated across test classes are moving into a shared TestUi and TestDatabase. That covers menu navigation, opening the main window with coal seam 3 layers, mouse simulation at map coordinates, and reading a feature's extent. The unused usings that these helpers dragged in go too. In the editing tests, that includes the using for the editor-framework namespace itself.

The existing editing tests are the check that matters here. One draws a polygon and finishes it with a double click, then asserts the stored extent of Goaf_3 feature 2. Another drags a vertex and finishes it from the right-click menu. Both go through commands that call the now-empty Raise methods. If they still store the same geometry, that confirms nothing depended on those notifications. It also confirms the selection-change event still reaches the components that subscribe to it.